ReportPeriod and the backup metadata store's query and result types, such as the criteria, filters, sorting rules and statistics results, cannot be passed through the data-contract serializer. The report period and these objects need to round-trip intact, with both dates, so they can be exchanged between processes.

ReportPeriod is a sealed, immutable value object. Its state lives in two private readonly DateTime fields, _fromDate and _toDate. Nothing marks the class or its fields for serialization today, so the data-contract serializer has nothing to carry across. The metadata store types that travel alongside it are in the same position. I mark the class as a data contract and put the member marker on the two fields, not on properties. That keeps the type immutable without adding setters, and the serializer can write readonly fields through reflection. I use data contracts instead of [Serializable] to match the other types changing with it.

One edge case: deserialization does not run the constructor, so whatever checks it makes are skipped on the receiving side. Because ReportPeriod is nested, its contract name probably includes the outer type, which is worth checking. A test should round-trip a ReportPeriod through DataContractSerializer and assert that both dates come back equal, including DateTime.Kind.